In the start's question sequence, a player who goes back from the partner question to the first question and answers again reaches the partner question a second time, but the Back button may not appear then. The Back button should show every time the partner question is asked, so the player can always go back.

The existing test, BackFromThePartnerQuestionReturnsToTheFirst, checks that going back re-asks the first question. It then clicks Answer2, waits 2.5, and checks that PlayerGender is MALE and that "Question: Who do you love?" is on screen. It never checks whether the Back button is there on that second visit, so a missing button would go unnoticed. My guess is that the code deciding the button's visibility reads the wrong group's state. After a back step, some group may still be faded out, when the question panel's own group is what should count. The fix probably belongs in the question screen's code and needs a look there. Patching the button directly would only hide the cause.

To pin this down, I'll assert "button Back" on the screen after the second answer, alongside the question text. Keeping the 2.5 wait means the check runs after the transition has finished. Host.Exceptions should stay empty. I'll also extend the test's comment to say that the panel's group is the one read.